Every test class in the test project carries its own copy of the reflection helpers that invoke a form's private handlers and read its designer fields. The copies are drifting apart. I want one shared implementation that all these tests use, so that a fix or improvement lands everywhere at once.

Right now this test class defines its own private Call and Field. Call finds the first instance method with a matching name and argument count, invokes it, and rethrows the inner exception of a TargetInvocationException. Field walks up the base types looking for a named field and throws MissingFieldException with only the field name. Several sibling test classes carry nearly identical copies, some private and some internal, and they already differ. One of them rethrows through ExceptionDispatchInfo instead.

I'll move both helpers into a single internal static class and pull it in with a using static directive. That way calls like Field<T>(form, "…") and the local Click wrapper keep their current shape and no call site changes. Click stays local because its signature differs between files. A class that still declares its own Field will shadow the shared one, so that case needs a look. In the shared Field, the missing-field error should also name the target's type, so failures are easier to read. No new tests are needed. The existing tests in this class should still build and pass unchanged.